Under Mono, the message box that refuses a firmware file with a bad header can clip the bottom of its text, cutting off the underscores in the file name. The box should show the whole name. A test should prove that the drawn text fits inside the label.

The text-measuring helper TextBottom lives as a private member of UsbKeyTests. It draws a copy of the label into a taller bitmap and finds the lowest dark row. The new update test for the bad-header box needs the same check, so I am moving the helper into TestEnv as a public function. That is better than copying it. The copied probe label also has to take on the source label's UseCompatibleTextRendering. Otherwise it measures with a different renderer than the real box draws with.

The cause of the clipping is in modTaskDialogs. Under Mono, TextRenderer sizes the auto-sized label too short for its own drawing, and the underscores drop below the edge. GDI+ text fits its own measure, so I am switching that label to compatible rendering. TestEnv should also call SetCompatibleTextRenderingDefault(False) the way the application framework does, so that tests render like the program. The test should keep the name short so the message stays on one line. It should assert the exact message text, and it should assert that the drawn bottom row falls within the label's height.